In the finance settlement invoice print path, the decimal-places argument for formatting amounts is built by casting a number to a byte and then converting it to a string. That is hard to read and obscures the intended value. It should simply and clearly pass four decimal places, with output unchanged.

Before handing the dataset to FrmInvoicePrint, the print routine calls Common.Instance.FormatAmountDecimalplaces. It passes the amount columns AccountPayable and PayAccountPayable, the Weight column, the OrderQuantity column and the data by ref. The last argument is produced by ((byte)4).ToString(). That expression always evaluates to "4", so the cast to byte and the conversion back add nothing except noise, and a reader has to stop and check whether the byte type matters. Writing the literal "4" keeps behaviour identical and shows the intent directly.

I could introduce a named constant for decimal places, but this is a single call site and the method already takes a string, so the plain literal is the smallest clear fix. Nothing else needs to change. A test, if one is written, only has to confirm that the amounts on the printed invoice still show four decimals.